Two test suites each build a cut plane from a screen stroke by hand, and each has its own copy of the signed-distance formula. One copy hardcodes a depth of 0.3 instead of reading the camera's near clip plane. If the game changes how it turns a drag into a cutting plane, these copies can drift from it silently. The tests should share one plane construction that matches the game's.

Today `CutMeshTests` keeps a private `Side` helper. Inside its `Check` local, it builds a `Plane` from two `ScreenToWorldPoint` calls at `camera.nearClipPlane` plus `eye.transform.position`. `GameTests` does nearly the same thing but hardcodes 0.3f as the screen depth. It also writes out `Vector3.Dot(plane.normal, v) + plane.distance` inline. These are two copies of logic meant to mirror `GameManager.CreatePlane`, and they already differ in how they get the depth and the eye point. I want a single public helper in `CutMeshTests` that takes the camera and the stroke's end points and builds the plane the way `GameManager.CreatePlane` does, using `camera.nearClipPlane` and `camera.transform.position`. I will also make `Side` public so `GameTests` can reuse it.

Using `camera.transform.position` in place of `eye.transform.position` assumes `eye` is the camera's own object, which it probably is, but I should check. I also need to confirm that 0.3f equals the main camera's near clip plane. If it does not, the `GameTests` cut assertions could shift. Either way, the tests should keep pinning down the same things: `CheckCut` accepts a stroke across the box and rejects one that starts at its centre, and each half's vertices lie on the correct side of the stroke plane. I am also tidying the progress-bar lookup in `Program` so it fetches the component once.